Two home-screen details show wrong state. Opening a shop item's detail right after an owned item's detail can leave the strength-skill line showing the earlier "none" text in grey, not the shop item's own skill. In the nickname dialog, picking the nickname that is already saved does not reliably grey out the enter button. Both should reflect the current selection, and tests should guard them.

In Item_Detail, the strength-skill branch writes ITEM_DETAIL_SKILL_STRENGTH_NONE and grey only in one case and has no other branch. The label is reused between views, so it keeps whatever the last detail left there. I'll add the missing else that writes the skill's text in white. The test opens an owned item (id 3), checks that the label reads the "none" string, then goes back and opens the first shop row's detail. It asserts the label now holds the text of skill 0 and that the colour is white. That order covers the reuse case.

In DialogParameter, the greying check runs SystemCalc.CheckMatch on the caption just built from StringTable.DIALOG_NICKNAME_CAPTION against the bare nickname name. That says nothing about whether the nickname is saved, and it probably does not give the intended result. I'll compare _id with SaveDataManager.NicknameId instead. Unachieved nicknames stay greyed as they are now. The test taps the first nickname row. It asserts the caption shows the saved nickname, which ties that row to the saved one, and it asserts col_enter_button_nickname is disabled.